The string and geometry helpers in the Inventor API utility class can only be called in static form, for example StripModelStateNameFromDocumentPath(path) or IsValidSubCategoryGeometryType(obj). This makes call sites clumsy, and it is out of step with the other utilities being reworked so they can be called on the value itself. I want documentPath.StripModelStateNameFromDocumentPath(), elementName.GenerateCompositeKey(parents), key1.AreCompositeKeysEquivalentIgnoringModelState(key2) and the two sub-category geometry checks called on an object to work. Existing static calls must keep working and behave exactly as they do now.

Today StripModelStateNameFromDocumentPath, GenerateCompositeKey, AreCompositeKeysEquivalentIgnoringModelState, IsValidSubCategoryGeometryType and IsSubCategoryGeometryActive are plain public static methods. Their first parameter is the value they act on. Callers have to write the class name and pass that value in. The same reshaping is under way for the PropertySets helpers GetBuiltInTextProperties and GetBuiltInNumericProperties in the common utility code, so these should match. The smallest fit is to mark the first parameter with this. Both call forms then compile, and the method bodies stay untouched. Wrapping the methods or renaming them would break every current caller for no gain. For this to compile, the containing class has to be a top-level, non-generic static class. I expect it already is, since it holds only static members, but I still need to confirm that.

Extension methods can be called on a null receiver, so null handling matters more now. IsValidSubCategoryGeometryType and IsSubCategoryGeometryActive start with an obj == null check. The comment on AreCompositeKeysEquivalentIgnoringModelState says null or empty keys never match, not even each other. GenerateCompositeKey uses parents?.Count, so a null or empty parents list returns the element name alone. I still need to check how StripModelStateNameFromDocumentPath copes with null before relying on receiver syntax there. One drawback is that the two geometry checks extend object, so they will show up on every value wherever this namespace is imported. I accept that noise because it keeps the existing signatures intact.

Tests should call each method in both static and extension form and get the same results. They should pin "C:\a\b.iam<Default>" to "C:\a\b.iam", with any space before '<' kept. They should also cover a null receiver for both geometry checks and two null keys not matching.